In the enemy ship mover's Update, the retreat and shot-reset checks compare the Shot flag against a local boolean that is always true. The wanted outcome is that these checks read Shot directly, with the retreat and reset behaviour unchanged, so the logic is easier to follow.

Right now Update declares a local bool et set to true and then tests Shot == et in two places. One is the retreat branch guarded by Vel > 0. The other clears Shot once the distance to MIRA is 200 or more and Vel > 0. Since et is always true, Shot == et means the same as Shot. The local adds nothing except making a reader check whether it ever changes. It never does, because it is assigned once and only read afterwards.

I'll drop the local and test Shot directly in both conditions. I considered turning et into a named constant, but a constant that only ever equals true still adds no information, so a plain boolean test is clearer. Behaviour stays the same: the retreat still runs while Vel > 0 and Shot, and the clear still fires only at distance >= 200f. Nothing else in this method depended on et. A quick play check should confirm that enemies still retreat after a volley and resume homing past 200 units.